Every time the column-number strip above the board is resized, a new bitmap, a Graphics object and a font are created and none are released. Repeated board-size changes leak GDI handles and memory. These resources should be released once they are no longer needed.

The width setter sets _nWidth, then builds a fresh BigColNumberImage sized from value * nBigButtonSize + 40 by 20. It opens a Graphics on it to fill the background and draw each column number with a font, then assigns the bitmap to Image. The previous bitmap is overwritten without being disposed, and the Graphics and font are left for the finalizer. GDI objects are a limited handle pool, so this is a real leak. The row-number strip has the same pattern, and I am fixing it the same way.

Before creating the new bitmap, I dispose the old BigColNumberImage if it is not null. On the first call it is null, so that check matters. Image still points at the old bitmap until the new one is assigned. Nothing repaints between the dispose and the reassignment, and Invalidate comes after, so this ordering is probably fine. Once drawing finishes I dispose g and the font. BigBackBrush is shared, so it stays alive. A test should set the width repeatedly and confirm the handle count stays flat and the strip still renders.